The tree node for a user group's access credentials has no way to open the dialog that assigns access credentials to the group. Operators cannot attach credentials to a group from the tree. The node should open that assigning dialog and report what the user chose.

The presenter in the TreeView namespace already opens modal dialogs for adding persons, visitors and assets. Each one creates a presenter through IViewPresenterManager, keyed by the node id, and captures the dialog result in a field before returning it. There is no counterpart for assigning access credentials to a group. The actions interface also lists only the adding dialogs, so the node's state logic cannot ask for an assign dialog. I plan to follow the same pattern as the adding dialogs and not build a separate mechanism. I resolve an IAccessUserGroupAccessCredentialAssignViewPresenter with View.GetNodeId() as its key, pass AssignViewParameters carrying that id, and store the cast AssignViewDialogResult in _modalAssignViewResult.

The method also has to be declared on the actions interface. I still need to check that _modalAssignViewResult exists, and whether it is ever reset. Otherwise a cancelled or non-modal callback would hand back a stale value.

A test should pin down three things: the presenter instance is requested with the node id as a string, the parameters carry the same id, and the returned value matches what the dialog callback supplied.